The chat view model has backing fields for the embedded browser, the HTML file URL and the browser-loaded flag, but it exposes no bindable properties for them. The views need to bind to the CefSharp browser, the page URL and the load state, and they need change notifications when any of them is updated.

This chat view model probably already stores `_webBrowser`, `_fileHtmlUrl` and `_isBrowserLoaded`, which I still need to confirm. There are no public properties over them, so XAML has nothing to bind the CefSharp `IWpfWebBrowser`, the URL to load or the load flag to. I'm adding `WebBrowser`, `FileHtmlUrl` and `IsBrowserLoaded` in the same style as the rest of the class: a plain getter, and a setter that assigns the field and calls `RaisePropertyChanged` with a lambda. I'm not putting an equality guard in the setter, so this stays consistent with the sibling view models. The catch is that every assignment raises a notification, even when the value is the same.

Several other chat and bookmark view models get the same accessors in this pass. Some of them place the new members after `base.Cleanup();` without a closing brace first, so I need to look at those files separately to make sure they still compile. A test should check two things: that setting each property raises PropertyChanged with the correct name, and that the getter returns the value that was assigned.